The tutorial analytics test dumps the whole run log to a hard-coded scratch path under /tmp. It should stop writing files. Its check of the reported LevelCompleted time is also too loose to catch a wrong value. The test should assert the time's expected shape precisely and have no side effects.

Right now the test plays the tutorial and checks the Flurry and Zalroro log lines. It then writes run.Log to a fixed scratch file, which is leftover debugging. That write fails or pollutes the machine when the directory is missing or shared, so it simply goes. The LevelCompleted pattern accepts any time starting with a nonzero digit, such as 3 or 12.5. That does not reflect what a short tutorial run should report, and it would also pass if the time unit or scale came out wrong.

I'm tightening the time part to require a value of the form 0. followed by a nonzero digit and any further digits. That means strictly between zero and one with a fractional part, and a value of exactly 0 is rejected. The distance, coins, score, stars and tasks parts stay as they are, and so does the check on the posted Statistic object. This is the only change needed.